The test that goes from an in-game panel back to the main menu and expects the Extras panel to reopen is fragile. It presses Escape before the main menu scene is set up, then pumps frames by hand. The Escape that reopens Extras should be sent after the menu is loaded, so the test checks real behaviour and not timing.

Right now the test presses Escape twice in a row. The first closes the description view. The second is meant to reach the main menu path, but it fires before `Load("MainMenuScene", ...)` has built `CMainMenuScene` and its `ExtrasPanel`. After loading, the test calls `Host.Frame()` twice and hopes the Extras panel is active by then. So the assertion depends on the queued key and the frame count lining up. That is probably why it is brittle.

`Load` seems to accept a second callback, and I will use that to send the Escape. It probably runs once the scene setup is done, so the key reaches a menu that already has `ExtrasPanel` wired. The manual frame pumping goes away. Whether `Load` really calls that callback at that point is inferred, so I still need to check. The test should show that the active scene is "MainMenuScene" and that `extras.gameObject.activeSelf` is true without any extra frames.